Picking an attack or idle transition clip crashes with a null reference when the object has no embedded animator. Clip selection should still work in that case: it should fall back to the behaviour for time zero instead of throwing.

Both clip-selection paths read EmbeddedAnimator.Time directly. The first path goes from an idle toward an attack and picks the entry in PossibleTransitionToAttackAnims whose (Start, End] window holds the current time. The second path goes from an attack, or a transition into one, back to idle and looks in PossibleTransitionToIdleAnims in the same way. If EmbeddedAnimator is null, both reads throw. I could return early, but the existing fallbacks already give sensible defaults. The attack path falls back to AttackId when no window matches. So the least invasive fix is to treat a missing animator as time 0 and let the normal lookup run.

There is one edge case. Because Start is exclusive, a window starting at 0 never matches at time 0. That means a null animator usually gives the plain AttackId or the idle path's own no-match result. A window with a negative Start would still match at 0, and that seems acceptable. Tests should cover a null EmbeddedAnimator on both paths: no exception, and the attack path returns AttackId when no window contains 0.